The rabbit sticker-and-gift screen picks its rabbit scale from the screen's width-to-height ratio. Today that ratio is read when the component is created rather than from the live device, and a value saved in the scene can override it, so the scale can be wrong. Also, the confetti celebration plays only for the first gift and never for later ones. Both should work every time.

Right now AspectRatio in RabbitStickerAndGift is a public field with an initializer that divides Screen.width by Screen.height. Unity runs field initializers when it constructs the object, which can happen before Screen reports real values, and Unity calls into Screen from a constructor unreliably. On top of that, the field is public and serialized, so whatever value is stored in the scene or prefab replaces the initializer's value. The 1.5 threshold that picks 0.33 or 0.35 can then be judged against a stale number. I will leave the field uninitialized and assign it at the top of Awake, before the instance check, so every copy gets the device's ratio and any serialized value is overwritten. The same pattern appears in GamePlay_Lion, RabbitMoving, RabbitBottomGamePlay, ScratchCardEffectDemo and TraceShape, so I am fixing it there in the same way, including their static copies.

CompletePath is set once both kicks finish and is never cleared, so the confetti branch runs at most once per component. Clearing it when RabbitWithSketing starts makes it run once per gift. A test should check the scale on a 4:3 and a 16:9 screen and confirm confetti on a second gift.